Several comments on the chart control's fields, such as the round-background stencil cache and lmtju, are cluttered with unclear cross-references like "016", "declared in no 008 piece" and file:line pointers. They should plainly say what each field holds and who writes or reads it.

Right now the comment above m_ddBGRoundStencil, m_BGLastCenter and m_BGLastRadius says where these fields were "joined from". It uses bare numeric tags and two file names, and it mentions "016 m_colorStencilClear". The comment on lmtju says it is "declared in no 008 piece" and cites a file and line. A reader cannot act on any of this. The useful facts are buried: the fields back EnableRoundBGStencil, the stencil clear colour is lmtfs, lmtju holds the Smith view's diameter (m_dSmithAvailableDiameter) and DrawSmithInit writes it, and lmtjo is the polar counterpart that reads ViewRoundBase.Diameter. I keep those facts and the descriptive names and drop the opaque tags. I am not deleting the comments outright, because the mapping from cryptic names like lmtfs and lmtju to meaningful ones is exactly what helps the next reader.

Only comments change, so behaviour stays the same and there is nothing for a test to check beyond a clean build. The same cleanup runs through neighbouring files, for example the UserInteractiveObject drag fields, the engine-start failure fields, and the dispose and restore comments. I should check those for leftover "016" or "008" references so the wording stays consistent.